When a special-move effect is triggered a second time while it is still showing, it can disappear early. The stop timer from the first play keeps running and hides the effect partway through the replay, so the second showing is cut short. A replay should always show the effect for its full length, counted from the moment it was replayed. Without that, rapid repeated special moves flicker off before their visuals finish.

SpecialMoveFXCtrl turns the effect's GameObject on, calls _director.Play(), and then starts a StopDirectorDelay coroutine, which it stores in _stopper, to hide the effect later. Each play starts a new coroutine but never stops the old one. The existing comment already says an earlier stopper can still fire and hide a later play. The first timer then ends the second play early, and how early depends on how far apart the two triggers were. The fix is to call StopCoroutine on _stopper, if one exists, before the new one is started. That way only the most recent play controls when the effect is hidden. I could instead have the coroutine check a play counter or the director's time before it hides the effect. Cancelling the stale coroutine is simpler and keeps the single _stopper field meaningful. The null check covers the very first play. I should also check whether the stop branch clears _stopper, though calling StopCoroutine on a coroutine that has already finished should be harmless.

The test should drive this through the real path. That means a Rhino character, a child effect with a PlayableDirector whose timeline has a fixed duration of 1.0, and an ActionTree FSM whose Spin state runs PlaySpecialMoveFX with uniqueIfPlay false, so a replay is not blocked. The test fires SPIN, waits 36 frames, and fires SPIN again. It then checks that the effect is still active 42 frames later, which is past the first play's end. After a further 30 frames it checks the effect is hidden, which shows the replay's own timer still ends it.